Templates shared as files may carry learned lessons written by hand or by older tools, and these can leave out a table's key column. For example, a source separation lesson may lack `source_kind`. Applying such a template back to its job must not fail. It should still succeed and report the originating job name. This matters because users exchange and edit templates outside the app.

The store schema tests already cover exporting a job template and importing it as a new job. What is not pinned down is applying a template whose learned section is incomplete. A lesson row in `learnedRows` names its table and lists its columns. Nothing guarantees that a hand-edited file includes every column the table treats as part of its key. For `job_source_separation_tuning` I expect `source_kind` to be part of that key. I still need to look at how the apply path reads these rows: whether it fills a default, skips the missing column, or rejects the lesson. Whatever it does must not end in an error response for the whole apply.

I'm adding a test rather than changing production code. It exports `job-ap` to a file, then parses the file with `JsonNode` so it can be edited structurally instead of by string manipulation. It replaces `learned` with a single separation lesson that has `adopted_at`, `policy` and `summary` but no `source_kind`, and writes the file back. It then sends `apply-job-template` for `job-ap` with that file. It asserts the reply is ok and that `originJobName` is "Accounts payable". This pins the case where a lesson lacks a key column and the template still applies cleanly.